The round statistics code, along with nearby game code, is harder to read than it needs to be. Dealer callbacks are wrapped in redundant explicit delegate constructors. Some local names are misspelled, such as "curren…". Worse, the round-end timing uses a variable called a start balance that actually holds a start time. Clean this up so the names say what the values are and the wiring reads plainly. Behaviour must stay exactly the same: same stats recorded, same callbacks fired, same timing.

RoundStatsManager's constructor assigns each dealer hook (OnRoundStart, OnRoundEnd, OnHit, OnStand, OnDouble, OnSplit, OnHandResult, OnProcessBalance) through an explicit `new Action<...>(Method)` wrapper. C# converts a method group to a compatible delegate type implicitly, so assigning the method name directly produces the same delegate. The wrapper is noise.

In OnRoundStart, the local `currenBalance` is just a typo. The OnRoundEnd timing block is the one that misleads. It holds `RoundStats.roundStartTime` in a float named `currenRoundStartBalance`, next to `currenRoundEndTime`. A reader could easily take that line for a balance bug. I'll rename these to `currentBalance`, `roundEndTime` and `roundStartTime`, which match the fields they mirror. None of the locals escape their methods, and the arithmetic stays the same:
- the start balance is still the wallet balance plus the bet;
- the round time is still end time minus start time, both from `Time.unscaledTime`.

I'm doing the same kind of cleanup elsewhere:
- `rounds` becomes `wins`, because it holds `winCount`;
- the coroutine names lose their `Suffle` and `Startround` spellings;
- `reardValue` becomes `rewardValue`;
- `asd` becomes `assetDatabase`;
- the popup callbacks drop their `System.Action` wrappers.

The coroutines are started by direct method reference rather than by string name, so renaming them is safe. Anything that starts coroutines by string, or reaches them through reflection, still needs a check. The delegate simplification only compiles if the dealer fields really are `Action`-typed with matching signatures. The compiler will catch any mismatch.

This is a behaviour-preserving refactor, so the test should confirm that nothing moves. After a full round, RoundStats should still hold the same roundStartBalance, roundBet, totalBet, roundDeltaChips and roundTime values. OnRoundEndCallback should still fire once per round.